The bank browser filter, which should offer banks still valid on the application date or with no end date, builds its "no end date" condition differently from the other browser filters. Every validity and lookup filter should state its comparison value explicitly and behave consistently.

In this bank browser filter, the ForceWherePattern appends "AND (DataFineValidita OR DataFineValiditaNulla)". The first parameter compares FineValidita on STDBancheDitta with GreatEqual against UserContext.Current.DataApplicazione. The second, DataFineValiditaNulla, uses Operator.Equal but goes through the shorter constructor and passes no value. I still need to check what that overload puts in as the value. It may not be null, in which case banks with no end date could be missed. The other browser filters are being moved to the full form: name, field, table, DataType, operator and value. The analytic chart of accounts filter already expresses "no end date" as Operator.Equal with an explicit null, and PrimeNoteManager is switching from Operator.IsNull to that same form. I'll follow that convention rather than use IsNull.

The parameter names must still match the tokens in ForceWherePattern, so DataFineValidita and DataFineValiditaNulla stay as they are. A test should check that the bank browser returns banks whose FineValidita is on or after the application date, and banks with a null FineValidita. It should also check that banks whose validity ended before that date are excluded.